Loading a custom configuration file leaves the file handle open whenever parsing throws, for example on malformed XML. The file stays locked until garbage collection, so the user cannot fix or replace it and reload. The reader should be released on every path, including errors.

At present, setCustomConfiguration opens a StreamReader on the file and passes it to XmlParser.parse. It closes the reader only on the line after that call. If parse throws, the Close call never runs and the handle leaks. On Windows the file then probably stays locked, so editing or rewriting it fails until a finalizer runs. I want to wrap the reader in a using block and assign the parsed root node to a local declared outside it. That way disposal happens on success and on failure, and the merge step with XmlParser.update stays as it is. I could use a try/finally, but using is shorter and does the same job.

The same pattern of open, parse, then Close exists in the manifest loader, in the code that writes the custom config from a template, and in an XmlReader-based lookup. Those places get the same treatment. A test could load malformed XML, catch the exception, and then check that the file can be deleted or rewritten.